The delete-code admin panel refers to the form-mode enum through a hard-coded namespace path that no longer matches the other admin panels and probably no longer compiles. It should build, and its NEW and EDIT actions should still open the delete-code form in the right mode.

Both the add and edit handlers build a DeleteCodeForm with a FormMode value named through the full path GUIs.Common.Admin.GlobalUserControl.FormMode. Another admin panel names the same enum as GUIs.Common.GlobalUserControl.FormMode, and that panel is moving to the short name too. So the spelled-out paths disagree across panels and tie each caller to one namespace layout that is probably changing. I will write GlobalUserControl.FormMode and let the file's using directives resolve it, the same as the DevProfileForm calls. The alternative is to correct the full path by hand, but that only fixes the clash for now and breaks again if the type moves.

I still need to check that this file's usings bring GlobalUserControl into scope. I also need to check that no second type with that name becomes visible, because that would make the short name ambiguous. The NEW and EDIT arguments, the null or ent entity and the panel passed as owner all stay the same. A build should pin this down, along with a check that the add button opens the form in NEW mode with no entity and the edit button opens it in EDIT mode with the selected entity.